The SwitchOn and SwitchOff methods in TasmotaCommands, and the helper that sends the power command, hold results in locals that are returned at once or never used, such as an unused response variable. This adds noise and likely triggers unused-variable warnings. Tidy them without changing behaviour.

Today SwitchOn and SwitchOff each await SendSwitchAsync with "On" or "Off", store the bool in a local named result, and return it on the next line. SendSwitchAsync builds a RestRequest for cm?cmnd=Power%20{state} and awaits client.GetAsync inside a try. It assigns the reply to response, never reads it, returns true, and the catch on Exception handles failure. The locals do nothing, and the unused response is the sort of thing an analyser flags.

I'll return the awaited call directly in both switch methods and discard the GetAsync result rather than binding it. I'm keeping the await instead of returning the Task unawaited, so the async shape and any exception flow stay the same. The try/catch, the request URL and the true-on-success return are untouched, so behaviour should be identical. Existing tests, if any, should still pass unchanged: true when the request completes, and the catch path when it throws.